On the shooting screen, returning from the background sometimes leaves the camera preview frozen with the shoot button dead. A failed capture also leaves both the shoot and back buttons disabled. The user is stuck until the screen is left. Both should recover without leaving.

OnPause stops the preview, unhooks the shoot handler and disables the button. EnableButton restores the handler and button, and it only runs when the preview starts again. Today only SurfaceCreated starts the preview. So when the surface survives the pause, the camera stays open but nothing restarts it, and the screen stays stuck. OnResume only returns early or resets NGNum. My plan is to call startPreview from OnResume when _Camera is not null. If the surface was torn down, _Camera is probably null by then, so SurfaceCreated still opens the camera and nothing gets opened twice. I still need to confirm where the camera is released. Opening the camera unconditionally in OnResume would race with SurfaceCreated, so I want the guard.

The shoot handler disables the shoot button and blocks back before TakePicture. Its catch is empty, so a throw leaves both locked. Calling EnableButton there brings both back. The comments on OnPause and the shoot handler need to mention these new recovery paths. Tests should check two things: a pause and resume that keeps the surface shows a live preview with shoot enabled, and a throwing TakePicture re-enables shoot and back.